The cashier cash-in and withdrawal code can crash with a null reference in three places. The first is a cash-in with no promotion data loaded. The second is a withdrawal preview when a saved card voucher body exists but no currency exchange is set. The third is the error path, when the SQL transaction was never created. These crashes hide the real error or abort voucher generation. The goal is for each case to carry on sensibly: no promotion is treated as promo game id 0, a missing exchange means the saved body is reused, and there is no rollback when there is no transaction.

In the cash-in path, IsPromo1 is computed from m_selected_promo_id > 0 together with m_selected_promo_data.PromoGameId == 0. The comment next to it says the data is read without the null check used a little earlier. The same property is then passed straight into VoucherBuilder.CashIn. So when m_selected_promo_data is null, the argument read throws, and the IsPromo1 read throws first whenever m_selected_promo_id is above zero. I add the null guard to the IsPromo1 expression. For the argument, I pass 0 when the data is null, which probably means "no promo game". With no promo data, IsPromo1 must be false. Without the guard it would throw if the id is set but the data is missing, and that is not a meaningful promo state. Loading the data or defaulting it elsewhere would reach past this method, so I keep the fix local.

In the withdrawal preview, a saved m_voucher_card body is reused unless the current exchange is a card. The test reads m_currency_exchange.Type with no null check. I treat a null exchange as "not a card", so the saved body is reused. That matches the plain meaning of the condition and avoids the throw.

In the catch block, _sql_trx.Rollback() runs whenever Transaction.Current is null. If the failure happens before _sql_trx is assigned, the rollback throws and hides the original exception. I only roll back when _sql_trx is non-null. The comment says the finally block may roll back again, so that cleanup probably still needs a look, but I leave it as is.

Tests should pin down four cases. A cash-in with a promo id set but null promo data should not throw, should give IsPromo1 false, and should pass 0 as the promo game id. A preview with a saved body and a null exchange should reuse the body. A non-card exchange should still reuse it, and a card exchange should not. A failure before the transaction exists should surface the original exception.